When the settings are written to the APC1700 device, a custom sensor label such as "T中" is not fully applied. The ASCII characters go into the label registers, but the glyph data for the Chinese character does not seem to be sent. As a result the device cannot show the label correctly. Writing the settings should also write the glyphs that the label needs.

The test harness already writes the configuration when Common.ComCmd.WConfig is set, and it clears that flag once the write is done. The ASCII part of 传感器1字符串 probably lands in the label registers starting at 1335. Separately, RWWords_APC1700.ReadWriteZiKu can already write glyph data. The problem seems to be that the settings write never calls it for the non-ASCII characters in a label. So the device ends up with a label whose glyph is missing. I want the write-config path to find those characters and push their glyphs as part of the same operation. A separate manual step would leave the label half-written.

Edge cases: a label with only ASCII needs no glyph write. The same character appearing twice should probably be sent once. Each of the sensor label strings likely needs the same handling, not just the first one. My test should unlock with ContrPassword in register 1203 and set "T中". It should then trigger WConfig and run until the flag clears. Finally it should check that the low byte of 1335 is "T", and that the glyph area holds a count or index of 1 at 20001 and the code of 中 at 20004.